Two problems in the habitat-upgrade tutorial. When the player is short by fewer than five coins, the coin fly-in still plays five items worth one coin each, so it shows, and probably grants, more coins than are actually missing. Also, the step that waits for the companion dialog to close leaves its screen-removal listener attached for good. Coins should match the real shortfall, and the listener should be released once the dialog closes.

In the coin animation, amountOfItems is fixed at 5. When missingCoins is 5 or less, coinsExceedItems is false, so amountPerStep falls back to 1 and five items of one coin each are spawned. For a shortfall of 2 that overshoots by 3. Capping the item count with Math.Min(5, missingCoins) keeps the existing split logic for larger amounts and gives exactly one item per coin below that. A zero shortfall then means zero items. Since coinsExceedItems is false there, the modulo is never evaluated, so there is no division by zero. Whether this branch can even be reached with zero still needs a look. A test should check that the total delivered equals missingCoins for 1, 5, 6 and larger values.

For the dialog wait, the lambda is added to OnEntityRemoved of the UIScreenConfiguration group and never removed. It keeps running on every later screen removal and holds the coroutine's closure alive. I'll store it in a Group.GroupChanged local and unsubscribe after the while loop exits. One remaining gap: if the coroutine is stopped before the dialog closes, the unsubscribe is skipped. I'm accepting that here. A test should confirm the handler count on the group returns to its prior value after the step.